If Join is called on the worker wrapper right after Resume, it can return at once, before the worker thread has actually begun. Join should wait for the worker from the moment Resume returns, so callers can rely on it for shutdown and ordering.

Right now m_Stopped is still signaled from the constructor, and only Process resets it, once it runs on the worker thread. Between m_Thread.Start() in Resume and that first Reset in Process there is a window. A Join that waits on m_Stopped during that window sees the event already set and returns even though the worker has not run. The comment in Process even admits this. The cause is that the reset happens on the wrong thread, after the start.

My fix is to reset m_Stopped in Resume before calling m_Thread.Start(). The caller's thread then owns the transition, and any Join issued after Resume returns blocks. I keep the Reset in Process. It is redundant but harmless, and I update its comment. A second Resume or one after Stop still throws ThreadStateException from Start. However, it now resets the event first. I should check whether that can leave a Join hanging after the worker has already finished, and probably guard against it. A test should call Resume and then Join immediately, and confirm Join does not return until Process has run and signaled stop.